When articles are uploaded to the shop today, every ERP article becomes its own independent shop article. A main article and its variants (for example one shirt in several colours and sizes) should instead arrive as one shop article with a configurator. It should have a group per characteristic and an option per value, translated for language subshops. Each variant should be its own detail, and the standard variant should be the main detail. The main article itself should not appear as a separate article. A later change to one variant, such as its price, should update only that variant's detail.

Today the upload loop in FrmAbgleich positions each ERP article and loads its variables with LL_GetVariables_From_BP for "ARTIKEL". It works out whether the article is new from SWDetails by SWADID. For a new article it always inserts a fresh s_articles row and then a detail. Nothing here knows about main articles or variants. The variant characteristic names, which come from Mandant_ArtAP via the VgbAusPVar fields, are never loaded as variables. So assignments that refer to them have nothing to evaluate, and each variant ends up as a standalone shop article.

I plan to hook into the loop at three points. Right after the article's variables are loaded, I load the variant groups named by VgbAusPVar1.. as ARTIKEL_MANDANT_ARTAP1.., the way the translation page's preview does. A group that is not found gets empty values instead of stale ones. After htDetails gets its ordernumber, a variant check runs. A main article (SCSW_VARISTHAUPTARTIKEL) jumps to nextArtikel, because its variants make up the shop article. A variant (SCSW_VARISTVARIANTE) gets kind 1 if it is the standard variant and 2 otherwise. It also looks up, through scswflex with swreffieldname HAUPTARTIKEL, the s_articles id that an earlier variant of the same main article already created. That id is passed back in SWAID, so the insert branch only creates s_articles when SWAID is still 0. After the update-or-insert, a configurator step records the main-article link and builds the set, groups, options and translations.

This is better than adding variant fields to the generic assignment handling, because sets, groups and options span several tables and rows per article. That logic belongs in one place that runs after the detail id is known. Because of that, the generic per-subshop assignment loop must skip fields starting with SCSW_VAR. Otherwise the translation rows for SCSW_VARAUSPRAEGUNG/SCSW_VARVARIANTE that the field list adds to a subshop would be written a second time by the generic path. In mdlSync, the variant translation lookup returns the FEHLER fallback text when a subshop has no assignment, so I also filter that there. That matches the group translation function.

Edge cases. For ordinary articles the variant check must return False and leave SWAID at 0, so the existing insert and update paths behave as before. The configurator step exits when no main number is set. The main-number variable has to be reset on every article so a previous variant's number doesn't leak through. The scswflex lookup joins s_articles, so a link to a deleted shop article yields 0 and a new article is made. For variants that already exist, the update path still uses SWAID. I should still check where SWAID gets its value on updates, because the variant check now resets it to 0 before the update runs.

A test should create a main article with two variants and two characteristic groups, plus a language subshop. It should run the upload and check the result: one s_articles row, two details with the standard variant as kind 1 and main detail, and groups and options with their translations. Then it should change one variant's price, upload again, and check that only that detail's price moved.